On the GPS tracks list, the card for a saved track shows up empty or unpopulated when it first appears. The track's points are not there yet, so the card has nothing to draw. Each card should show its track as soon as it is displayed, so users can recognise and pick tracks from the list.

Right now the CardView getter loads TrackItemView from its nib, assigns m_track to the view's Track, and wires up ReplayMe. A track that was saved earlier has not had its points read from its file at that moment, so the card is handed a track with an empty Points list. The view is also never told to refresh after Track is set, so it can keep stale or blank content.

I'll have the getter call m_track.LoadData when Points.Count is zero, and then call m_view.UpdateView once Track is assigned. The load happens lazily, on first display, rather than for every track up front, so a long list doesn't read every file at once. The count check leaves tracks that already hold points, such as a track being recorded, untouched.

Other parts have to line up with this. The bounding box has to be updated as each point is added, and the map view should rely on SouthEast instead of Info. Probably the side tab also needs to call ViewWillAppear so the list fills in when its tab is selected.

A test should confirm that a saved track's card shows its points the first time it is created, and that an in-memory track is not reloaded from its file.